The inventory-file test only checks that the saved XML carries the pharmacy's CNPJ and the chosen date. It never puts a purchased psychotropic into stock before saving, so it says nothing about how products are written. We want that test to first record a real purchase of CLONAZEPAM 2MG through the New Purchase screen. It should then check that the therapeutic class appears the way SNGPC expects. Today the steps that register the supplier and product and commit a purchase live privately inside one test class, so other test classes cannot reuse them.

Right now a purchase-focused test class owns two private static helpers. Register loads the default MainConfig through SingletonPattern and inserts a company, its supplier, a manufacturer and an approved CLONAZEPAM 2MG product straight into the database. CommitPurchase opens mnuNewPurchase and fills the first card with supplier, invoice number and both dates. It fills the second card with the product, batch and count, presses OK, and then waits for one more "Cadastro concluído com sucesso." message and for the dialog to close. The inventory XML test starts MainWindowSession with only the database. It saves straight away, so the file it checks probably has no product lines in it.

I want the inventory test to seed data the same way, so these two helpers have to become shared. The shared static class that already holds Open, FillCard, FillProduct, PressOk and Stock is the obvious home. Moving them there as public keeps one definition. Copying them would let the purchase setup drift between tests. Register has the shape of a setup callback that can go to MainWindowSession.Start. That is how the inventory test will use it, so the records exist before the window loads its lists. The shared class now needs usings for the configuration and singleton namespaces. The old class drops those and System.Threading, and it calls the helpers through the static import it already has.

I need to watch the edge cases. CommitPurchase counts existing success messages before it opens the dialog, so it waits for exactly one new message even if earlier ones were logged. The purchase is dated two days back and the inventory one day back. That puts the movement before the inventory date, which is probably needed for it to be counted. Register always inserts the same CNPJ and product. Each test should therefore get a fresh database, and that still needs a look for the inventory fixture. The Thread.Sleep(500) after the dialog closes stays as it is, because the commit may still be settling.

The test should keep the existing CNPJ and date checks. It should also assert that the saved XML contains <classeTerapeutica>2</classeTerapeutica> for the psychotropic. The product is inserted with PRODUCT_CLASS 0, so this pins the mapping from our stored class to the value SNGPC writes. The purchase tests have to keep passing with the moved helpers, including the check that batch L100 ends up with 6 in stock.